In the snapshot launcher, the constant holding the "-snapshot" flag is called just `Option`. It sits beside `ViewOption`, `InventoryOption` and `MapOption`, so the name reads as generic and does not say which flag it is. Give it a name that makes its purpose plain. Behaviour must not change.

The Snapshot component keeps its command-line flags as private string constants. Every flag except one is named after what it selects: `ViewOption`, `InventoryOption`, `MapOption`. The constant for "-snapshot" is only `Option`, which looks like a base or catch-all value rather than one flag among several. It is used in two places. `Running` calls `After` with it to decide whether the game was launched for a snapshot. `Check` looks it up with `Array.IndexOf` in `Environment.GetCommandLineArgs()` and returns early if it is missing or has no following argument.

I am renaming it to `SnapshotOption` to match the other names. The string value stays "-snapshot", so parsing, including the `at + 1 >= argv.Length` bound, behaves exactly as before. The constant is private, so any other use can only be in this class. I still need to check the rest of the class for other references to `Option`. No new test is needed. Any existing test that launches with "-snapshot" should still see `Running` return true.